Session data classes hand out the raw device but offer no direct way to get that device's descriptive information. Callers working through a common session data contract need to read device info uniformly across every kind of session, without reaching into the device themselves.

Right now this model class exposes `Device`, which returns the stored `_device`, along with comments and other session fields. A shared session interface is taking shape that declares `IDeviceInfo DeviceInfo` next to `Device`. So every session data class, this one included, has to provide it. I'm adding a read-only `DeviceInfo` property that just calls `_device.GetDeviceInfo()`, the same way the sibling session classes do. I'm not caching a copy because the device is already the source of truth, and delegating each time keeps the value in step with it.

This only works if every `IEldedexDevice` implementation supplies `GetDeviceInfo`. The placeholder device returns `DeviceInfo.Empty()`, so sessions without hardware still get a non-null value. The imports for sessions, extensions, stos and the SDK Api come along with this. A test should check that `DeviceInfo` returns exactly what the device reports, including the empty info for a placeholder device.